Thrown shurikens do not travel in the direction they are rotated to face. However a shuriken is angled when it spawns, it drifts along roughly the same horizontal line instead of following its own heading, so angled throws look wrong and miss. It should move along the line set by its current z rotation, at the same speed as now. The existing left and up cases should keep their present forward and backward behaviour.

The movement code takes Mathf.Cos and Mathf.Sin of transform.rotation.z. That value is the z part of a quaternion, not an angle. For a rotation about z it equals the sine of half the angle, so it always lies between -1 and 1. Feeding it to Cos and Sin as if it were radians gives a direction vector that barely changes as the shuriken turns. That is why every throw ends up on nearly the same path. The fix is to read the z angle from transform.eulerAngles.z and convert it with Mathf.Deg2Rad, because the trig functions expect radians while eulerAngles reports degrees. An alternative is to use transform.right scaled by speed. I keep the explicit cos and sin form so the four left and up branches keep their existing sign logic untouched, and each one only swaps the angle it uses.

eulerAngles.z comes back normalised to the range 0 to 360. Cos and Sin are periodic, so a negative rotation set in the editor and its wrapped equivalent give the same direction. The per-frame speed * Time.deltaTime scaling is unchanged. A test should spawn a shuriken rotated at, say, 45 degrees and check that after one step its displacement has equal x and y parts with the sign matching the left flag. It should also check that a 0 degree shuriken moves purely along x.